The two out-parameters that IsActionAllowed fills in are named differently at nearly every call site: flag/flag2 in one file, hasSharLock/hasOtherLock, ThisActionAllowed/PendingActionAllowed, lAllowMultiThread/lIsActionAlreadyExists in others. Several of these names suggest the opposite of what the value means. For example, a true "allowed" value actually blocks the action. Callers should use consistent names that say what each result means, so readers stop misreading the checks.

Every call site passes two bools by reference to IsActionAllowed. The first one decides whether the edit is cancelled or the action is skipped, and only the scan loop also reads the second one. In this file the two locals are called flag and flag2, which tell the reader nothing. Elsewhere, ThisActionAllowed is tested with `if (ThisActionAllowed)` to block the action, and lAllowMultiThread is tested with `!lAllowMultiThread` to proceed. Both read backwards. From how the callers use them, the first value means the action is refused because of a conflicting concurrent action. The second probably means the same action is already pending or running. I'll call them isConcurrentActionError and isDuplicateAction. In the scan loop, where the locals carry an l prefix, they become lIsConcurrentActionError and lIsDuplicateAction.

This is a rename only. Each condition keeps the same variable position and the same polarity, so e.Cancel and the early returns behave exactly as they do now. I'm renaming locals rather than changing the IsActionAllowed signature or wrapping it in a helper. That keeps the risk to zero. The method's own parameter names still need a look to confirm they match. Comments that describe the old names or their meaning have to be rewritten too, especially the scan-queueing one. Existing tests should pass unchanged. A useful check is that a ChangeUserComment edit is still cancelled whenever the first out-value comes back true.